The round tests for sharing a new best score and a new monster on the timeline expect the image link to end in a fixed "/timeline/Pokopang_…" path. That ties the tests to one image location and file-name prefix, so they fail or mislead whenever the configured timeline address is different. The checks should instead confirm that the shared message goes to whatever timeline address the game is configured with and names the right image number. The old "Job N" comments above each test also no longer mean anything and should go.

Each round test currently carries a "// Job NN" comment above its [Fact], numbering it against some old list of work. The comments add nothing the descriptive method names don't already say, and nothing in the tests depends on them. I'll drop them while I'm in the file so the file reads cleanly.

The real issue is in ANewBestAndANewMonsterAreCelebratedAndSharedOnTheTimeline. After clicking BtnShare and confirming, it looks through HSPStandIn.Sent for a "timeline 7000054:" message that ends with "/timeline/Pokopang_101.png", and later for a "timeline 7000066:" message ending with a path built from "/timeline/Pokopang_{0:D3}.png" and Global._bossKillCount. Both hardcode where the image lives and what it is called. The game already builds these links from Global.timeLineAddress, so the test is really restating a value the code owns. If that address is set to something other than a path ending in "/timeline/Pokopang", the share still works but the assertion fails. That is probably what happens with the current configuration.

I could copy whatever the address is today into the test, but that just moves the brittleness. Better to assert the message contains Global.timeLineAddress and separately ends with the image's number part: "_101.png" for the best-record share, and "_{0:D3}.png" formatted from Global._bossKillCount for the monster share. That keeps the two things the test actually cares about, that the share targets the configured timeline location and that it picks the right image, without pinning the prefix between them. The object= check against the best score formatted with {0:N0} stays as it is.

The looser checks are a deliberate trade. Contains on the address means it could match anywhere in the message instead of right before the file name, and EndsWith on "_101.png" would accept any prefix. I'm fine with that: the command id prefix and the address together narrow it enough. The D3 padding still matters, since a boss count below 100 has to appear as three digits; a count above 999 would just print more digits and still match what the game produces, assuming it uses the same format. I should check that the game builds the monster image name with the same padding, or this test will drift again.

Nothing outside this file needs to change for these assertions, though it's worth confirming Global.timeLineAddress is set by the time the lobby and round are set up in the test, otherwise Contains with an empty or null value would either pass trivially or throw. The test should still pin down both command ids, the score in the object field, the configured address, and the numbered image suffix for each share.